The retry-with-backoff operator keeps its attempt counter across every subscription to the returned observable. A second subscriber, or a later repeat round, starts partway through the retry budget and backoff schedule, or with none left. Each subscription should begin fresh from the first attempt.

Right now `attempt` is a local in the operator method, captured by the inner `Observable.Defer`. The existing comment says it counts subscriptions across all retries and all subscribers. So the returned observable carries state: once one subscriber has used some attempts, the next subscriber inherits the count. When this operator is wrapped in a repeat, each round also inherits it. The result is that later rounds get too few retries and delays that are too long. The backoff-repeat operator has the same flaw, so it gets the same treatment.

I'll wrap the whole body in an outer `Observable.Defer` so that `attempt` is created per subscription. Resetting the counter on success would not work, because a new subscriber can arrive while another is still mid-retry. Per-subscription state is the right model, and it leaves the inner retry logic untouched. Tests on a virtual-time scheduler should pin the subscription times and the give-up count.